Smart step into does not actually step. When a user picks one of several calls on the current line, the listeners are told, but the debugger never moves, so the chosen call is never entered. It should step through the line's calls in order, leave any call that is not the chosen one, and stop inside the chosen one. If nothing is left to choose, it should act as a plain step into. Separately, a high-priority step handler that merely agrees to stop should not silence lower-priority handlers that want to keep stepping.

Right now `SmartStepInto` only calls `BeforeSmartStepInto` on each listener and returns. No step is issued and nothing remembers what the user picked, so a later step-complete event cannot know a smart step is in progress. To make it work, the stepper has to start a step and then, on each stop, decide whether it has reached the chosen call.

I will keep the pending `SmartStepIntoInfo` per thread in a dictionary built with the same comparer as `myStates`. I will also keep a flag saying whether we have just stepped out of a call that was not the target. `SmartStepInto` records the info with the flag cleared and calls `Session.StepLine()`. The real decision happens in the step-complete path. I could build this as a step handler, but handlers are polled after the step-through check and ranked by priority. A smart step should override both while it is in progress, so I evaluate it first and only fall through to the existing logic when it returns null.

The decision uses the top frame's metadata method. The target is the element at `TargetIndex` if that is non-negative, else at `SelectedIndex`. `ElementAtOrDefault` yields null when the index is past the last call, and then I drop the smart state and let the handlers treat it as an ordinary step into. If we are in neither the target's method nor the line's own method (`info.MethodToken`), we entered some other call, so I set the flag and ask for `StepOut`. If we are back in the line's method and the flag is set, we have returned from a non-target call, so I clear the flag and ask for `StepInto` to reach the next call. Otherwise we have entered the target or left the line. I remove the state and return null so the handlers decide as usual. If there is no smart state, no top frame or no method, it also returns null.

`Deactivate` has to drop the smart state along with `myStates`, or a stale entry could hijack a later step on that thread. These automatic steps go through the same `AutoSteps` counter and `MaxAutoSteps` limit as other steps. `SmartStepInto` does not go through `Begin`, though, so I still need to check whether a stepping state exists for the thread. If none does, the `??=` fallback creates a fresh one each time and the counter would never build up.

The aggregation change is separate but related. Today `FirstOrDefault(r => r != NotHandled)` lets the first handler that returns `ContinueBreaking` end the vote. A high-priority handler that is only saying "stopping is fine" then hides a lower one that wants to step out or over. I will skip `ContinueBreaking` as well as `NotHandled` and still default to `ContinueBreaking`, and I will document that rule on `IStepHandler`.

Tests should cover these cases. On a line with three calls, selecting the second steps out of the first and stops inside the second. A selected index past the last call behaves like a plain step into. Reaching the target leaves the normal handlers in charge. Deactivating a thread mid smart step clears its state. A higher-priority handler returning `ContinueBreaking` no longer stops a lower-priority one that returns `StepOut`.